Connecting a steering wheel that has no LED map registered currently throws a null reference during LED renderer setup. The whole setup stops as a result. Setup should finish without error for such wheels so the rest of the initialization still runs.

During setup, the code assigns `Instance.currentWheelLedMaps` from `GetWheelLedMap(steeringWheel.GetSteeringWheelIdentifier())`. Two lines later it reads `currentWheelLedMaps.indexMap` into `Instance.indexMap`. For a wheel identifier with no map, `GetWheelLedMap` probably returns null. The field access then throws, and the event subscriptions that follow (`RpmModeChangedEvent`, `SmoothTransitionModeChangedEvent`) are never wired up. The smallest fix is to use a null-conditional read, so `indexMap` becomes null when there is no map and setup carries on.

I prefer this to an early return. Returning early would skip the event wiring and leave the instance half-initialized. It does move the problem, though. Any code that later indexes into `indexMap` or `currentWheelLedMaps` still needs a look to confirm it tolerates null. A test should set up a wheel whose identifier has no map, check that setup completes and the events are subscribed, and check that rendering does not throw.